The main-menu scene setup is written out separately in several test classes, and the copies have drifted apart. The invite and screen tests leave the title sprite at its default colour and are not fully transparent as in the menu tests. I want one shared menu setup that every test can use, so the fakes stay consistent.

MenuTests has a private static MenuScenes(string name). For "Main" it makes the FPScreenMain on "Scripts", gives it a "Title" tk2dSprite, and sets that sprite's colour to white with alpha 0. For "MainLoading" it makes FPMainLoading. InviteTests and ScreenTests each repeat a shorter inline version that skips the colour. So their title sprite starts in a different state from the one in MenuTests, and that could affect anything in the menu that fades the title in. I'll move the method into GameTest as protected static, since every test class already inherits from it and it already holds Make. A separate helper class would need access to Make, which sits on GameTest anyway.

InviteTests can pass MenuScenes straight to Load. ScreenTests needs its own "MainPageSetting" branch, so its lambda keeps that and then calls MenuScenes(name). Both now get the transparent title, so their current asserts should still hold: the invite prompt dialog text, and the banner going to Bottom after going back to Main. Both need re-running to confirm.